When the configuration file or an upgrade package fails to decrypt or parse, the decrypted XML copy stays in the temp folder and its reader stays open. One bad package also stops every later package from loading. After the "Unable to load configuration file" message, startup keeps going instead of ending. The checksum helper can leave the firmware file open if hashing fails. Serial replies that arrive split across two reads are not put back together. I want a bad file to be reported and skipped, nothing decrypted left behind, and startup to stop cleanly when the config is missing.

Today `LoadConfig` declares `tempFile` and `xmlConfig` inside the `File.Exists` branch. It closes the reader and deletes the file only at the end of the happy path. Any exception while parsing goes to the catch, which shows the message through the dispatcher and returns false. That leaves an open `XmlTextReader` and the decrypted config sitting in the temp folder. The upgrade package loader has the same shape per package: it decrypts to `upak_temp.xml`, reads it, and then closes and deletes it. Only the outer try around the directory loop guards it, so one malformed `.lmx` ends the whole scan and leaves its decrypted copy behind.

The fix I want is to hoist the temp path and reader above the try and do the close and delete in a finally. That covers success, the early `return false` when the config file does not exist, and exceptions. `File.Delete` on a path that does not exist does not throw, so the missing-file case is harmless. For packages I put a try/catch/finally inside the `foreach`, so each directory is handled on its own. The catch logs through `Debug.WriteLine` and reports error 1015, then the loop moves on to the next package. I prefer this to widening the existing outer catch, because an outer handler cannot resume the loop.

The per-package block needs care with the `continue` statements. They are the atmel check and the CSR existence/MD5 check. They now sit inside the try, and the finally still runs on `continue`, so the temp file is removed either way. The order does change: the checks now run before the reader is closed, not after. That only matters if hashing the CSR file and the open reader touch the same file, and they don't. The per-package catch also picks up cases that used to end the whole scan. One is `upy` staying null when a file has no `UpgradePackage` element. Another is `configInfo[upy.product]` being out of range, or a `File` element coming before `Atmel` set up the array. This catch calls `CustomMessageBox.Show` directly, while `LoadConfig` marshals through the dispatcher. Which thread the loader runs on still needs a look.

In the constructor, `Application.Current.Shutdown()` does not stop the current method, so execution fell through into allocating `upakList` and loading packages with no configuration. A `return` right after the shutdown call ends that. In `RetrieveMD5HashFromFile` the stream was closed by hand after `ComputeHash`, so an exception there left the file handle open until finalization. A `using` block closes it on every path.

I am also adding a `rxPending` byte array field to hold the bytes of a frame that the previous read left unfinished. A companion read handler is gaining this as well: it prepends the pending bytes to the next event's data and saves the tail of an incomplete frame instead of parsing it. This class's own receive handler probably needs the same prepend-and-save logic, and I still have to check that it uses the field. Otherwise a reply split across two DataReceived events is misparsed or dropped. The pending buffer should be cleared once it has been consumed, so stale bytes are not replayed.

Tests should cover several cases. A directory holding one corrupt package among valid ones should report one error and still list the valid packages. After a failed config load or a failed package load, no `config_temp.xml` or `upak_temp.xml` should remain. With no config file present, startup should stop after the message and never reach package loading. Hashing a file that is locked or disappears should leave no open handle behind. A serial reply delivered in two chunks, split inside the header and again inside the data, should parse as one frame.